The associations form misbehaves in several ways. In inspect mode, moving to another record or picking a peer leaves the old values in the controls. In change mode, picking a different Super User, Display Change Log, Change or Delete Authority flag is not treated as an unsaved edit. Answering Yes to the save prompt on close does not reliably save and then close. The association type list is empty, and the function list comes from the wrong address. Each screen mode should show, edit, add and close associations correctly against the API.

Today `__bindingSource_CurrentChanged` reloads the controls only when `__mode` is `DATAMODECHANGE`. In inspect mode the binding source still moves when the user presses Previous or picks a peer, but `DisplayData` never runs, so the screen goes stale. I'll widen the test to every mode except `DATAMODEADD`. Add mode has to stay out, because a move there would overwrite the new record the user is building. `__isDirty` is already cleared after `DisplayData`, so the values a reload writes into the controls will not count as edits in any mode.

The four flag combos get their data from `UserFlagList` but are not bound to the record. Their values go through save logic where a single space stands for GLOBAL, so binding them directly would be awkward. Because they are unbound, a user's choice never reaches the dirty handler. I'll add one handler for `SelectionChangeCommitted` on `cmbSuperUser`, `cmbDisplayChangeLog`, `cmbChangeAuthority` and `cmbDeleteAuthority` that sets `__isDirty` in change mode. I pick that event rather than `SelectedIndexChanged` because it fires only when the user commits a choice, not when `DisplayData` sets the combos.

For closing, the prompt handler sets `e.Cancel` for anything but No and then, on Yes, calls `tsbSaveClose_Click`. According to the current comment, that path calls `Close` again after a successful save, which means re-entering `Close` from inside the closing handler. That is fragile. I'll call `SaveData()` directly and set `e.Cancel = Not SaveData()`. The form then closes in the same pass when the save works and stays open with its edits when it fails. Cancel still keeps the form open. I still need to check whether `SaveData` shows its own error, so a failed save does not leave the user with no explanation.

`cboTypes` gets no data where the other combos are set up. The `IAssociationTypeInfo` interface exists but nothing in this file implements it. I'll add a private class implementing it, with six entries: User, Group, Node, Queue, Route and Rule. `ValueMember` is the upper-case value the record carries, and `AssociationTypeDisplay` names the Id property. `GetData` calls `/hrwf{value}s/{district}` through a `WebApiSyncCalls` of the matching DTO. It finds that DTO by building the name `Hrwf` plus the proper-cased value plus `Dto`, looked up in the assembly of `HrwfUserDto`. Reflection keeps one class for all six types instead of six near-copies. The cost is that a missing DTO gives `Nothing` and `MakeGenericType` then throws, so I need to confirm that all six DTO names exist. `GetData` returns `Nothing` when the call fails, so whatever fills `cboId` from it must handle that. That caller probably sits in the type-selection handler, which needs a look. I'll set `SelectedIndex` to -1 so no type is preselected in add mode. The function list address is also misspelled: `/hrwfunctions` should be `/hrwffunctions`.

The tests should open the form from the main window for each mode. For inspect, they should check read-only controls and that Previous and a peer pick both reload the fields and move the grid row. For change, they should set a flag, save, and check the stored record. Then they should pick another flag, answer Cancel to the close prompt and confirm the form stays open, then answer Yes and confirm the value was saved. For add new, they should check that the type and Id start empty, choose a function, type, Id and flag, and check that the saved record and its new grid row appear.